Several computed visibility properties in the toolbar UI view model store a long nested conditional in a throwaway local named `v` and return it on the next line. These are the FYEO row, the confidential row and the separator between them. The extra variable adds noise and makes the code harder to skim next to the property getters in the related model class, which have the same kind of clutter. I want these bodies to return their result directly, with exactly the same visibility outcomes and the same dependency lists. This should be a pure readability cleanup that changes no behaviour.

Right now each of these computed properties builds a Visibility value from a chained ternary. The FYEO row checks `DefaultPortalInfo`, then `DefaultPortalInfo.IsFyeoEnabled`, then `!IsReading`, `!IsSecure` and `IsESOExpanded`. The confidential row adds a `PenInfo != null` check in front and uses `IsConfidentialEnabled`. The separator depends on whether either row is visible, then on `IsDetailsExpanded`, then on `Options.IsFYEO` and `Options.IsConfidential`. Each body assigns the result to `v` and returns it immediately. That local does nothing: it is never read again, never logged and never changed. It is just leftover ceremony, the same pattern as the `retval` locals in the model's getters that I'm tidying at the same time.

The simplest fix is to return the expression directly and leave the expression itself alone. I thought about also flattening the nested ternaries into `&&` chains or early returns, which would read better. But that rewrites the logic itself, and the point here is a change a reviewer can check at a glance as identical. So I keep the conditions character-for-character and only drop the assignment. The existing explanatory comments stay as they are, since they still describe the rules.

Edge cases don't really come into it, because evaluation order and short-circuiting stay the same. The `DefaultPortalInfo != null` guard still runs before `.IsFyeoEnabled` or `.IsConfidentialEnabled` is read, and `PenInfo != null` still comes first in the confidential row. I'm leaving the dependency lambdas passed after each body untouched. That includes `() => DefaultPortalInfo.IsFyeoEnabled`, which dereferences without a null check. Whether the tracking code handles a null there is worth a look separately, but it isn't part of this cleanup. `previousFyeoVisibility` and the code around it are also untouched.

Nothing else needs to change for this file. The matching cleanup in the model's getters, such as `IsRetrieved`, `IsOpened` and `DeletedAt`, is the same mechanical edit. Existing tests over these visibilities should pass unchanged. If coverage is thin, it's worth pinning down a few combinations. The FYEO row is collapsed when `DefaultPortalInfo` is null and visible only when FYEO is enabled, not reading, not secure and ESO is expanded. The confidential row is collapsed when `PenInfo` is null. The separator stays visible while details are expanded and, once collapsed, shows only when `IsFYEO` or `IsConfidential` is set.